The workspace preview builds its own copy of the workspace query: the user's open routing steps for an item, joined to stage settings. This is the same query that cWorkFlow.GetWorkSpaceObj runs for the send form of Show Workflow. The two copies already list their columns in different orders and can drift apart whenever one of them is edited. The preview should read exactly the rows and columns that GetWorkSpaceObj gives the send form, and still add its own extras: routing status, operation type, sender and the document's numbers. Existing callers of GetWorkSpaceObj must see no change.

Right now the preview handler puts together a long SELECT over WF_RUN, WF_RUN_ROUTING_HISTORY, WF_RUN_STAGE_STATUS and WF_TEAM_STAGE_DET and runs it through oTools.QueryParams. It passes the object id, the object type and oTools.LoginName as $1 to $3. GetWorkSpaceObj in cWorkFlow runs the same FROM, joins and WHERE clause, ending in RH.STATUS = 0 AND RH.SENT_TO = $3 and ordered by ROUTING_ID and ROUTING_SUB_ID, through GetDataSet with the same three parameters. The only real difference is what the preview adds on top. It selects RH.STATUS, an OPERATION_TYPE built from ROUTE_SUB_TYPE, RH.SENT_BY as USER_NAME, and the DOC_INFO numbers through a left outer join that only matches when the object type is 'DOC'. It also adds empty client and vendor doc numbers and a zero MIN_VALUE. The shared part is copied text, so a change to the workspace columns in cWorkFlow would not reach the preview.

I see a few ways to close that gap. I could fold the document columns into GetWorkSpaceObj itself, but then every caller, including the send form, would get the DOC_INFO join and extra columns it never asked for. I could also run GetWorkSpaceObj and then make a second query for the document numbers and merge them into the table, but that means two round trips and row-matching code for something a single join already handles. The smallest fix keeps one SQL text and lets a caller extend it. So I am adding an overload that takes a column fragment, which is appended after IS_EXTERNAL, and a join fragment, which is appended after the TS join. The existing four-argument overload forwards empty strings to it.

The string edges need care. The base column list currently ends with "IS_EXTERNAL " and a trailing space. I am dropping that space and appending the fragment straight after it, so the fragment has to start with a comma. With an empty fragment the SQL still reads "IS_EXTERNAL FROM" because " FROM" carries its own leading space. The TS join line already ends in a space and " WHERE" starts with one, so an empty join fragment leaves that part of the statement the same as today. The preview's fragment starts with ", RH.STATUS". RH.STATUS is probably not in the shared column list, which is why it goes in the extras. I still need to check the lines of that list that I have not reread.

Column order in the preview's DataSet will change, because the shared columns now come in GetWorkSpaceObj's order. frmWorkspacePreview should be checked to confirm it reads oDsWFRouting by column name and not by position. The send form presumably does the same, since it already uses this order.

In the handler itself, I am creating one cWorkFlow instance and using it for both the workspace query and GetTeamId, so I no longer construct it a second time inline. The error handling stays the same: anything other than 1 throws with sErr. The comment above the query becomes shorter and points at GetWorkSpaceObj as the source of truth.

A test should check several things. The preview's DataSet for a DOC item holds the same rows as before, with USER_NAME, DOC_NO, SHEET_NO, ORDER_ID, DOC_GENO_KEY, STATUS and OPERATION_TYPE present. For a non-DOC object the document columns come back null and the rows are not dropped. Finally, the existing four-argument GetWorkSpaceObj call returns the same columns and rows it did before, so the send form of Show Workflow is unaffected.